The generated table wrapper classes reach the dictionary root inconsistently: most use `this.root`, some `base.root`, and one goes through the Dexterity Bridge's Dynamics root. Every wrapper should reach this dictionary's root the same way, so that all wrappers keep building and return tables from the right dictionary.

In this wrapper, the Table getter loads `wrappedTable` lazily and caches it. When `formName` is null it takes `IV_MRP_Compile_SubQtys_TEMP4` from `root.Dictionary.Tables`. Otherwise it takes the table from `root.Dictionary.Forms[formName].Tables`. Both branches qualify the member as `this.root`, which requires `root` to be reachable as an instance member. Other wrappers use `base.root`, and one hard-codes `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably points at the Dynamics dictionary rather than this one. I could standardise on the fully qualified path, but that fixes every wrapper to one specific type. A bare `root` resolves through normal member lookup, whether the member is an instance, inherited or static one. That suits a change to how `root` is declared, which is probably what is coming.

Both branches need the same edit, and the caching behaviour and table names stay as they are. I still need to search the whole project for any remaining `this.root`, `base.root` or Bridge-qualified uses. A test should confirm that the project builds. It should also confirm that Table returns the right table for both a null and a non-null form name, and that the table comes from this dictionary and not Dynamics.